Copying a form that has no items fails: the copy endpoint does not return the new form. Create-from produces exactly such empty forms. Copying one should work like copying any other form, creating the new form and answering with its id and name.

The save path in the form DAO writes the form row and then inserts one portal_form_item row per entry of entity.Items, renumbering item ids from 0 in list order. When a form has no items, as create-from makes it, Items is probably null rather than an empty list. The foreach then throws before the copy can be answered. The fix belongs in the DAO: iterate over entity.Items, or an empty sequence when it is null. The alternative is to make every caller, or the copy endpoint, fill in an empty list. But other paths can also hand over a null Items, so guarding at the one loop covers them all. An empty list already worked and keeps working.

The test seeds a form named Empty with no items. It opens an anonymous session for config 1, vertical 0, and posts a copy of form 9 into config 1. It asserts that the response contains configId 1, id 10 and name "Empty". That pins down that the copy gets created and its JSON is returned.